The request builder in this communication service writes its header names ("Accept-Language", "X-DeviceId", "X-DeviceOsType", "X-DeviceOsVersion", "X-CodeBaseVersion") as inline string literals. Any other code that reads or sets these headers can drift out of sync through a typo or rename. Header names should come from one shared definition, and the headers sent must not change.

The method builds an HttpRequestMessage and adds five headers with literal names: the current culture, the app instance id, the platform type, the OS version and the code base version. The values are fine. The problem is that the names live only here as strings. The project already has a RequestHeaders class, probably with AcceptLanguageHeaderName, DeviceIdHeaderName, DeviceOsTypeHeaderName, DeviceOsVersionHeaderName and CodeBaseVersionHeaderName. Since no other file is changing, I'll reuse those constants rather than add new ones locally. Before switching, I need to confirm that each one holds exactly the literal it replaces. A mismatch would quietly rename a header the backend expects.

Only the name argument to Headers.Add changes. The value expressions and the existing comment about Headers.Add throwing on empty or malformed values stay as they are, so that failure mode is unchanged. A test should build a request and check that all five headers arrive with exactly the previous names and values.